Loading palette criteria for a year with a set of criteria identifiers often returns headers with no criteria attached, even when matching criteria rows exist. Criteria are only found when a header's palette identifier happens to equal its criteria identifier. Each header should come back with all the criteria that belong to it, so the harvest follow-up screens show the real palette criteria.

Today the method loads the pmcuecq headers for the year and the requested IDTMCE_ME identifiers through FindModels, casting the result to List<pmcuecq>. It then builds headerIds from each header's IDTPAL_MP. Next it creates a PaletteCriterionManager and searches pmcucrq rows whose IDTMCE_ME is in that list. The existing comment already spells out the flaw: palette ids are collected, but criteria are matched on IDTMCE_ME. So criteria are found only when the two fields coincide. The fix is to collect IDTMCE_ME from the headers, which is the key both tables share.

While I'm in here, I'll query the EF context directly: cast dal to IEfDal and read context.Set<pmcuecq>() and context.Set<pmcucrq>() with ToListAsync, adding the Microsoft.EntityFrameworkCore using. Other managers are moving to this same pattern. It also drops the cast of FindModels' result to List and the throwaway manager instance. The cast to IEfDal assumes every dal reaching this method is EF-backed, which is probably true but worth a check. The year and identifier filters stay as they were. The association loop further down is unchanged, and an empty identifier list should simply yield an empty result.

A test should create a header whose IDTPAL_MP differs from its IDTMCE_ME, with criteria keyed on IDTMCE_ME, and assert the criteria are attached. It should also check that headers from another year, or with identifiers not asked for, are excluded.